The numeric-input key-press check names the caret position and selection length `keyPress` and `keyLength`, which says nothing about what they hold. It also stores the parse result in a variable that is never read. Both make the validation harder to follow and draw warnings. I want clearer names and no dead variable, with the accept/reject behaviour left unchanged.

The key-press validator builds the text as it would be after the typed character replaces the current selection. It does this with `source.SelectionStart` and `source.SelectionLength`, then calls `double.Parse` on the result. It accepts the key only if no exception is thrown, and a catch rejects it. The locals holding the selection values are called `keyPress` and `keyLength`, which reads as if they described the key itself. The parsed value is assigned to `value`, which is never used, so the compiler probably warns about it. I'll rename the two locals to `selectionStart` and `selectionLength`, matching the properties they copy, and drop the assignment while still calling `double.Parse` for its throw-or-not effect.

I'm keeping the exception-based check rather than switching to `double.TryParse`, because this is only a cleanup. Changing the parsing path could subtly alter which partial inputs get through, and the early-return branch for partial signed or fractional input stays as it is. The substring arithmetic is unchanged apart from the names. This fits the sibling cleanups elsewhere: the `MAX_NUM_OF_MODE` constant, `Keys.Back`, and clearer variable names. A test should confirm that replacing a selection, such as typing '7' over the "2" in "12.5", is still accepted, and that "1.2.3" is still rejected.